Serializing a transaction object back to XML fails with a null reference when the object was read from XML that lacked some optional scalar elements, such as Memo, RefNumber or ExchangeRate. After FromXml, any field whose element was absent stays null, and ToXml calls IsSet on it without checking. Round-tripping a partially populated QuickBooks response (read it, then write it again) should work. Missing scalar elements should simply be left out of the output, just as unset fields are. The element order and the XML for fields that are present must stay exactly as they are now.

ToXml writes the message's child elements in a fixed order. For each scalar field (_txnID, _timeCreated, _timeModified, _editSequence, _txnNumber, _txnDate, _refNumber, _totalAmount, _exchangeRate, _totalAmountInHomeCurrency, _memo, _externalGUID) it calls IsSet() straight away. If that returns true, it creates an element with the field's name and text from ToXmlString(), then appends it. The doc comment states the assumption behind this: the field is not null, which is true after the init constructor or when FromXml found the element.

That assumption breaks for objects built by FromXml from sparse input. A missing element leaves its backing field null, so the first IsSet() call on such a field throws. Optional elements are often missing in real responses, so reading a response and writing it back is fragile. The fix belongs at the point of use. A null field means the same thing as an unset one: emit nothing.

I'll add a null check before each scalar IsSet call, using short-circuit && so IsSet only runs on a real instance. I considered having FromXml fill in default, unset instances for missing elements. That would also work, but FromXml's contract is to leave missing fields null, and other code may rely on that to tell "absent" from "present but empty". Changing it would ripple further than this method. Guarding in ToXml keeps the change local, and it also covers any other path that might leave a field null. I'll update the doc comment to describe the new contract: null first, then IsSet, because FromXml leaves a field null when its element is missing.

The non-scalar blocks between these fields are written with their own conditions, which I am not changing in this pass. Whether they have the same weakness still needs a separate look. The element order stays untouched, since only the conditions change, not the block sequence. For a non-null field, both IsSet's result and the output are the same as before.

Edge cases: a field that is non-null but not set is still skipped. A field that is set but gives an empty ToXmlString still follows whatever the existing inner logic does, because I'm not touching it. A fully populated object produces identical XML. Other generated classes in this namespace probably share this pattern and may need the same treatment, but that is outside this file.

A test should parse a minimal XML fragment holding only some elements, for example TxnID and TxnDate, call ToXml, and check two things: no exception is thrown, and only those elements come out, in the original order. A second test should round-trip a fully populated message and check that the output is byte-identical to what it was before the change. A third case should build an object with the init constructor, leave fields unset, and confirm those fields are still omitted.